The queue status panel's HTML closes the cell and row that hold each nested table in the wrong order. That gives malformed markup, which some browsers or HTML controls render unpredictably. Each nested section should close cleanly so the layout displays reliably.

The method that builds the status HTML nests a table inside an outer row and cell for each section. For the section before the waiting-time block, the waiting-time block and the abandoned block, it closes the inner table and then appends "</tr></td>". That closes the row before the cell it contains, so the nesting is crossed. A tolerant browser may silently repair this, but the DOM it produces can differ from the intended grid. In a stricter renderer the following "<tr height=\"10%\"><td>" sections could be misplaced or dropped.

The fix is to swap each of those three closers to "</td></tr>". I am keeping the change to order only and not rewriting the string building, which keeps the risk low. It is probably worth searching the rest of the file for the same reversed pair, since this pattern repeats. A useful check is to generate the HTML for a sample group and confirm it parses as well-formed, with each nested table sitting inside its own cell.